When a spin loses but still raises the player's level, the level-up window opens and shows the bonus chips. The chip counter in the player bar, though, does not move to the new balance, so the awarded chips look missing until something else refreshes the bar. The bar should count up to the balance that includes the level bonus, even after a losing spin.

Today ShowLevelUpWindow in PlayerDataManager checks whether levelUpBonus.level is above shownLevel. If it is, it fills LevelUpText and LevelUpBonusText and activates LevelUpWindow, and it does nothing else. The machines probably count the chips text up only after a win. So on a losing spin the player's balance, which already holds the bonus chips, never reaches the bar. The window is the one place that reliably knows a bonus was granted, so I will update the chips text there with UpdatePlayerChipsText, from UserController.Instance.User.player.chips, passing true. I am not adding a special path to the losing-spin code in every machine. On a winning spin the machine's own count-up probably also runs, and both aim at the same balance, so that should be harmless, but it is worth a look. I will also update the doc comment to explain why the window touches the bar.

The test enters DoubleDiamond with 8 credits and raises the bet four times. It then forces a spin with no wins and no chips, sized so that it crosses a level. It should assert three things: the bonus text reads "20,000", the balance equals chips - 6000 + 20000, and ChipsText eventually shows that amount formatted as "#,##0".